When the direction-arrow control takes its scroll bar from the draggable panel, the arrow buttons are set only at Start and on Refresh. They then go stale while the user scrolls. The buttons should follow scrolling whenever the panel provides a bar.

Right now, Start picks up m_ScrollBar from m_DraggablePanel's horizontal or vertical bar, chosen by the switch, when none is assigned. It then calls RefreshBtn once. Nothing subscribes to the bar's onChange, so the buttons only update at Start and through an explicit Refresh. Judging by the existing comment, that is the gap. I'll hook OnScrollChange onto m_ScrollBar.onChange right after resolving the bar, which matches how a directly assigned bar is probably wired. That makes the inherited bar drive updates the same way, rather than relying on callers to poll Refresh.

The edge case is a panel with no bar for the chosen direction. Subscribing or calling RefreshBtn on null would throw, so I'll wrap both in a null check. The stale comment needs updating too. Unsubscribing on destroy still needs a look. A test should check that scrolling a panel-supplied bar updates the buttons, and that a panel without a bar raises no error at Start.